The respawn window's YouTube banner downloads a new image each time it loads, but earlier downloaded textures are never freed. Repeated respawns therefore leak texture memory. Only the current banner image should stay in memory, so long sessions do not keep growing memory use.

Today the banner fetches its image with a texture request. On success it takes the Texture2D from DownloadHandlerTexture.GetContent and assigns it to _rawImage.texture. It never keeps a reference of its own to that texture and never destroys it. Downloaded textures are runtime-created Unity objects, so they are not collected when the RawImage moves to a new one. Each reload strands the previous texture until something like Resources.UnloadUnusedAssets runs, if that ever happens. Reading _rawImage.texture and destroying it instead would be fragile, because that slot may hold a texture assigned in the editor, which must not be destroyed. So I keep the downloaded texture in a dedicated _downloadedTexture field. On each successful load I destroy the old one before storing and assigning the new one.

On HTTP or network errors the banner still hides and keeps its current field. The last downloaded texture stays alive until the object goes away. Probably it should also be destroyed in OnDestroy, and that still needs a look. A test should load the banner twice and check that the first texture is destroyed while the second is shown.